The glory-war protocol enums use member names that do not match the names the rest of the protocol now uses. Today the impeach-status serializer refers to GWIS_VOID, GWIS_IMPEACH and GWIS_OVER. The info-type serializer refers to INFO_GLORY_INITIATE_ATTACK and its siblings, while another serializer for the same GloryWarInfoType refers to a different set of names again.

Callers need one consistent set of names, such as GLORY_WAR_CAN_IMPEACH or DECLARE_WAR, so the code builds and reads clearly. The numbers sent on the wire must not change, because existing peers still use them.

Right now the write path for GloryWarImpeachStatus switches on GWIS_VOID, GWIS_IMPEACH and GWIS_OVER and writes 0, 1 and 2 under field header 1 as a variant. The read path maps 0, 1 and 2 back to the same three members, and any other number goes to ThrowEnumException. The GloryWarInfoType writer has the same shape: six named members map to 1 through 6, and anything else throws. The comment there says this includes the enum's default if it is not one of the six. That makes the member names the only thing tying these switches to the enum definitions.

The problem is the names themselves. The enums are being renamed to the protocol's naming. Impeach status becomes GLORY_WAR_IMPEACH_CD, GLORY_WAR_CAN_IMPEACH and GLORY_WAR_IMPEACHING. Info type becomes BATTLE, DECLARE_WAR, UNLOCK, BECOMING_COMMANDER, BECOMING_SUPREME_COMMANDER and RETIRED_COMMANDER. These serializers have to follow or they stop compiling. The GloryWarInfoType handling is also inconsistent across files. This one uses INFO_GLORY_* names, and another reader/writer uses BedangingTime, SkyBossTime and similar. Why they differ is unclear. Either way, both have to land on the same member names. I'm not trying to decide what the old names meant. Each wire number simply keeps the same slot: the member that was written as 1 is still written as 1.

I could replace the switches with a cast, writing (int)value and reading the number back as the enum. That would make renames free. But the explicit switch is deliberate. It decouples the wire number from the enum's underlying value, and it makes unknown values throw instead of slipping through silently. The naval-war serializer says this directly: reordering the enum does not change the wire format. So I keep the switch structure, the numbers and the throw paths exactly as they are, and change only the member names in each case label and return.

Edge cases I want to keep: impeach status uses 0 as a real value (the cooldown state), while info type starts at 1. A default-initialised GloryWarInfoType is therefore probably not one of the six, and writing it must still throw. Unknown wire numbers on read must still throw. The other file's comment notes that a seventh kind fails the whole message rather than landing in extension data, and I'm not changing that behaviour here.

Other code moves with this. The second GloryWarInfoType serializer needs the same six new names, mapped to the same numbers. The sibling enums get the same kind of rename. NavalWarStageEnum PREPARE through ELIMINATE become the NAVAL_WAR_STAGE_* names. In the naval-war writer, the "not the default, so skip" check moves to NAVAL_WAR_STAGE_NOTICE, which keeps slot 1, the slot PREPARE had. TreasuryRewardLevel COMMON, WARM and HOT become TREASURY_REWARD_LOW, MID and HIGH. The enum definitions themselves, and any game code that references the old member names, still need a look and have to move together.

A test should pin the wire format, not the names. For each impeach status, write it and check the byte that follows the 0x08 header is 0, 1 or 2. For each info type, check 1 through 6. Read each number back and assert it gives the matching member. Reading an out-of-range number, or writing a GloryWarInfoType outside the six, should throw. Round-tripping through both GloryWarInfoType serializers should agree, which catches the two files drifting apart again.